The catalog builder only collects the pre-shaped, comparison-oriented rows for each object kind, such as joined trigger, function and policy views. Several consumers now need the underlying PostgreSQL system catalog rows as well: classes, attributes, attribute defaults, indexes, types, partitioned-table info, triggers, procedures, languages and dependencies. Without them, nothing can work from the raw catalog state. Those rows should be read alongside the existing data, but only when the object kinds that depend on them are selected, and they should work across the supported server versions. Existing comparison behaviour must stay as it is.

Right now `CatalogBuilder` looks at `objectsToInclude` and registers one `ObjectReader<T>` per shaped row type: `PgTrigger` for triggers, `PgProc` for functions, and `PgPolicy`, `PgSequence`, `PgTsDict` and others for their own kinds. Each type resolves to a query by type and server version. No reader produces plain rows from pg_class, pg_attribute, pg_attrdef, pg_index, pg_type, pg_partitioned_table, pg_trigger, pg_proc, pg_language or pg_depend, so any code that needs the raw catalog has nothing to read.

My plan is to add `Catalogs.*` row types for those catalogs and register their readers through the same `ObjectReaders` mechanism. Each gets a label that matches its catalog name. I don't want a separate loading path. Using the existing one means the query dispatch, the version switch and the schema include filter all apply unchanged. On the query side, each new type gets an entry in `SetupQueriesByType`, and the query text, except for pg_type, pg_language and pg_depend, is wrapped with `IncludeSchemasFilter()` the same way the existing ones are.

Gating follows which object kinds need which catalog. pg_class, pg_attribute and pg_attrdef are loaded when tables, views, materialized views, indexes or composite types are compared. pg_index is loaded for tables or indexes. pg_type is loaded for tables, functions, procedures, domains, enums or composite types. pg_partitioned_table joins the table block. pg_trigger sits next to the existing trigger reader. pg_proc, pg_language and pg_depend go into the function/procedure block. I could have loaded all of them all the time, but that would make the schema-subset runs slower for no benefit.

Adding `Catalogs.PgTrigger` and `Catalogs.PgProc` while `Catalogs.V2` is also imported makes the bare names ambiguous. The same likely applies to `PgTsDict`, `PgTsConfig`, `PgStatisticExt`, `PgPolicy`, `PgSequence` and `PgForeignTable`, which probably have or will get same-named catalog types. So I'll add a `V2 = Catalogs.V2` alias and qualify the existing shaped readers as `V2.*`. The pg_trigger and pg_proc readers are written as `Catalogs.*` explicitly. This doesn't change which types the old readers use. I'm also putting the class into a `CatalogBuilders` namespace and importing `Snapshotting`. That means callers that refer to `CatalogBuilder` will need a matching using, which I still have to check across the project.

Server versions matter. pg_class needs three variants. Before 9.5, `relrowsecurity` and `relforcerowsecurity` don't exist and are selected as false. From 12 on, `relhasoids` is gone and is selected as false. pg_attribute splits at 10, pg_trigger at 10, pg_index at 11 and pg_proc at 9.6 and 11. pg_partitioned_table has no catalog before 10, so it returns a `NoOp` query there, and the reader has to tolerate that and yield nothing. Separately, the policy queries gain `polrelid` so policy rows can be joined to pg_class by oid. pg_attribute will be about as large as the ordinary attributes set, so I'll give it the same `WeightHint` of 50 and let it be scheduled as a heavy reader rather than falling to the default.

Tests should check several things. Each object-kind selection registers exactly the expected raw readers. Selecting only enums, for example, should bring in pg_type but not pg_class. The shaped readers keep resolving to the `V2` types. Against each supported server version, the new queries should run. pg_partitioned_table should return empty rather than fail before 10, and the pg_class boolean fallbacks should read as false. An existing comparison run should produce the same output as before.